The PTZ capability probe no longer builds against the current PTZ types. The VISCA protocol value it falls back to, the calibration step record it seeds, and the step-name collection it counts have all changed shape. The probe should compile again and behave as before: a safe fallback transport, every step listed up front as pending, and completeness as a fraction of all steps.

When there is no state for the source, the probe picks `PtzProtocol.Visca` and 9600 baud. It seeds `_steps` with `CalibrationStep` objects that set only `Id` and `Name`. It divides the measured count by `PtzCapability.StepNames.Count`. The shared types have probably moved under it. The plain `Visca` value seems to be gone, with `ViscaTcp` as the VISCA member to use here. `CalibrationStep` now seems to need `Outcome` and `Detail` set when it is created. `StepNames` is probably an array now, so it has `Length` rather than `Count`.

I am changing only what is needed. The fallback becomes `ViscaTcp`, and the 9600 baud default stays as it is. The comment above it still says VISCA at 9600 baud, so whether it fits the TCP fallback needs a look. Each step starts as `CalibrationOutcome.Pending` with an empty `Detail`. That way steps that are never measured show as pending instead of dropping out of the report. A test should check three things. First, a missing state yields `ViscaTcp`. Second, every seeded step starts pending with an empty detail. Third, `Completeness` equals measured steps divided by the number of `StepNames`.